The generated SOAP proxy for the timbradopruebas web service has async methods and CompletedEventArgs classes, but four completion delegate types are missing: the ones for cancelarComprobante, CancelarComprobanteRetenciones, EnviarCancelacionPFX and obtenerTimbrado. Because the event declarations refer to these handler types, the async pattern can't be compiled or used. A caller should be able to start, for example, EnviarCancelacionPFXAsync, subscribe to EnviarCancelacionPFXCompleted, and receive the result, error, cancellation state and user state. The sibling proxies in the app and finkok namespaces need the same fix.

The proxy classes in this file follow the event-based async pattern. Each operation has a CompletedEventArgs class that wraps the untyped results array and exposes a typed Result. The completed events on the client probably refer to a handler delegate named after the operation, such as obtenerTimbradoCompletedEventHandler. Those delegates do not exist in this namespace. Anything that wires up AddHandler against the completed events, or any event declaration typed with them, cannot resolve.

The fix is to declare one Public Delegate Sub per operation with the signature (sender As Object, e As <Operation>CompletedEventArgs). Each goes directly before its args class and carries the same GeneratedCodeAttribute as the surrounding types, so the file stays consistent with what the web-reference tooling emits. The handlers must match the exact casing the events use: lowercase cancelarComprobante and obtenerTimbrado, and uppercase CancelarComprobanteRetenciones and EnviarCancelacionPFX. VB is case-insensitive, but keeping the casing keeps the names readable and aligned with the other namespaces. I could have used a generic EventHandler(Of T) instead, but the events are probably already declared against the specific handler names, so declaring the named delegates is the smaller and more consistent change.

The same four delegates go into facturadorelectronico.app. The finkok demo_facturacion and facturacion namespaces need their stamp, sign_stamp, stamped, quick_stamp and query_pending handlers. That facturacion file probably needs more args classes too, which still needs a look. The delegates are scoped per namespace, so the duplicate names do not clash.

A test should start an async call on each client with a user state and await the completed event. It should then assert three things. UserState round-trips. Result is typed and populated on success. On failure, Error holds the SoapException, Cancelled is false, and reading Result throws TargetInvocationException. Another test should check that CancelAsync marks only the call it targets as cancelled.